The JIT stockout order control is hard to read in two places. The element for the "#stockout_order_info" form is held in a local with the cryptic name `fmr`. The check on the order picker's modal result compares against a bare `1`, so a comment is needed to explain it. I want the form variable named for what it is and the dialog-result check to read as "the user confirmed". Behaviour must stay exactly the same.

Today the stockout id setup and `FillStockInfoWithJitOrderId` each fetch `Q("#stockout_order_info")` into a local called `fmr`. They bind a row to it, and in the second method they also set the "remark" field from `stockout_remark`. The picker handler opens `JitOrderSelectWindow` through `DoModal` with a shared param dictionary. It returns early unless the result equals the literal `1`, then returns again if `param["orderId"]` is null. Nothing is broken. The name `fmr` tells a reader nothing, and the `1` depends on the comment to explain it. I rename the local to `orderInfoForm` in both methods. I compare the modal result against `IDOK`, which the class can probably reach through its base or the UI framework. I still need to confirm that it resolves and that its value is 1, or the early return would change meaning.

I use the existing OK constant rather than a new private constant in this class. That keeps the meaning tied to the framework's own dialog results and avoids a second definition that could drift. The comment about the picker writing `orderId` back into the dictionary still applies, so it stays. These are pure renames and a like-for-like comparison. A check should pin down that confirming the picker with an order fills the stock info, that cancelling returns early, and that confirming with a null `orderId` does nothing.